The pause menu is only half there. Nothing lets the player stop the game mid-level, come back to it or start the level over. The only exit that is exercised jumps straight to the level menu while the level keeps running. Pausing should freeze the swarm, the player and the sounds, and show the menu with its banner. From there the player should be able to continue, restart the level, or leave for the level menu or the quit screen without time staying frozen. Separately, the hunter character, who steers the turtle instead of the lemur, needs its lane moves and sinking on the last hit covered.

Right now the pause test goes into level 1 and calls UI.Instance.QuitToMenuClick at once. It checks that the load screen shows, waits for the level menu, then calls QuitClick and checks for "Quitting...". Nothing is ever actually paused, so the test never asks what happens to time, sounds or input while the menu is up. UI has no way to stop time, resume or restart. Both exits also leave Time.timeScale alone, and that matters because the count to the level menu runs on invokes. Leaving a paused game through either exit would probably hang.

I'm adding PauseClick, ContinueClick and RestartClick to UI. Pausing sets the time scale to zero, shows the three parts of the pause menu and the banner, and sets EscapeBlock. Continue undoes all of that. Restart hands off to LevelGenerator.GameRestart, which hides the menu and lets time run again. Both quit handlers put the time scale back to one first. I'm guarding with EscapeBlock rather than checking whether the menu is visible. That way a second pause during the quit-to-menu fake loading can't stop the count. QuitToMenuClick hides the menu but leaves EscapeBlock set, so a click on pause there does nothing.

The test should pin each step down. After 2.8 s it records the swarm's x and the player's y, pauses, presses up and runs 50 frames. Neither position may change, and no one-shot sound may play. The menu, its buttons, its exits and the AdMob banner must all be shown. Continue must hide all four. After 0.3 s more, the swarm must have moved left and exactly one sound must have played. Restart from pause must refill level_1 from stupid_obstacles, put the swarm back at x 30 and set the time scale to one. It must also clear the menu and EscapeBlock, and a press after 0.1 s must reach Lanes[2]. Pause then quit-to-menu, with a second pause click during the loading, must keep the time scale at one and the menu hidden. The level menu must still arrive within the limit. Then I load level 1 again, pause and quit; the time scale must be one and the text "Quitting...". That pause works again there probably means GameRestart clears EscapeBlock on load, which I should confirm.

For the hunter, Scenes gets a Character setting that is copied onto the generator. Both the turtle and the player prefab now carry colliders that start switched off. PlayerManager.RestartInvoke is meant to switch on the one being played. The hunter test sets Generator.Character to Hunter and plays level 3. It waits 0.1 s, because the restart's delayed bullet clear puts the turtle back at its start then. Pressing up must move the turtle to Lanes[2] and leave the lemur where it was.

After a press down, lives must reach zero within 6 s, with the first swarm between x -19 and -18 and isHunterCollide set. The turtle must then sink below maxDepth within 3 s. Lives must come back to one within another 3 s, with the turtle back at Lanes[1] and isHunterCollide cleared. Program's run gains a character argument and reports the turtle's height for a hunter. Its ending now walks through pause, continue, restart and quit, using a frame-counting helper because seconds don't pass while paused.

Scenes now registers a PaidContent object with every flag off. The paid-content test can't create its own any more, or there would be two. It has to find the existing one with FindObjectOfType and turn its flags on.